While an export runs, clicking Cancel does nothing until every exam has been exported, because the window is frozen. Users need Cancel to take effect between exams, so a long multi-exam export can be stopped without waiting for the whole batch to finish.

The button handler disables btnOpenFolder, records outputType, disables comboBox1 and then calls Export(this.Handle.ToString()) directly on the UI thread. Export loops over examIDs and checks isCancel at the top of each pass to break out. Nothing inside that loop lets the message queue run, so a Cancel click stays queued and isCancel is probably never set until the loop has ended. The flag check is dead in practice.

Moving the export to a background thread would be the fuller fix. But the window handle is passed on to the Holter exporter, which probably expects to run on the thread that owns the window. So I'll pump pending messages with Application.DoEvents() just before the isCancel check, once per exam, and update the comment to say so. The risk is re-entrancy. Any other control still enabled could start a second export or close the form mid-loop. I still need to check that the export button itself is disabled. Cancel also only lands between exams, not during one. A test should click Cancel during a multi-exam run and confirm the loop stops before the next exam starts.